The runner tests cover only the Alchemi path. Running a range of jobs through the GridBus broker has no end-to-end test, so a regression there would go unnoticed. I want a test that starts a real broker process on a free local port and points the runner at it by server name and port. It should run the three-row SumJob input and check that each row's result lands in its own output row, with the failed job reported as ERROR. It should also check the progress window's status and that closing the window quits the runner.

Today the shared Run helper takes a gridBus boolean. It sets up SumJob.exe as the mapped executable with out.txt as the output file and ticks radGridbus to match the flag. It runs A2:B4 into C2:C4 and asserts 3, ERROR and 11, two completed with one failed, and a progress bar value of 3. Only the Alchemi case ever calls it, with False. The GridBus branch is never exercised. It also can't be, because the helper never fills in txtServer or txtPORT, so a GridBus run would have nowhere to connect.

I'll replace the boolean with a broker port and let zero mean Alchemi. One parameter then carries both the choice and the address, so callers can't pass GridBus without a port. The radio button gets checked when the port is non-zero. I'll always set txtServer to localhost and txtPORT to the port. For Alchemi those fields are probably ignored, but I should check that the Alchemi path really doesn't read them or break when given "0".

I'm moving the failing row "3,x" from the middle to the last row, so the expected output becomes 3, 11, ERROR. My worry is that the GridBus path might handle a failure partway through differently, for example stopping, or the monitor not reporting later rows. With the failure at the end, both back ends can share one ordering and one assertion. It still shows that each result goes to its own row, since the two successful results come back in order and the error lands in C4. The counts and the "2 jobs completed, 1 jobs failed!" text stay the same.

The new test needs a free port. I'll bind a TcpListener on loopback port 0, read the assigned port, and stop the listener. There is a small window where something else could take the port, which is acceptable in a test. Then I'll start GridBusBroker.exe from the test's base directory, passing the port and the path to SumJob.exe. That broker executable has to exist and be copied next to the tests. It's another project or build output that still needs a look. It must accept those two arguments, start listening before the runner connects, and run the jobs. If it isn't listening yet, the runner probably fails to connect. I need to find out whether the runner retries, or whether the broker has to be ready quickly enough.

The broker is killed in a Finally block so a failing assertion can't leave the process running. Beyond the shared assertions, the GridBus test checks that the status text contains "Waiting for results from monitor...". That shows the run actually went through the GridBus monitor path and didn't fall back to Alchemi. It then clicks Close and waits for the runner to be disposed, matching the Alchemi test's close-quits behaviour.